Search results in the view lose the organisation info statuses computed for them. The rows always show the default "No" status, even when the repository already has the information. Each time the results are enumerated, the lookups seem to be repeated. We want each result row's status to be computed once when results arrive, and to stay on the row that the user sees and acts on.

There is a second problem. When a download fails after the result list has been cleared, the handler that drops the failed row must not crash.

When a ResultRequest arrives, the view stores `Map(arg.Result, arg.RequestCert).ToList()` in `_downloadInfo`. Each `Map` overload builds a LINQ query over the source. That query wraps every item in a new `SearchQueryInfoAdapter`, starting with `OrgInfoStatus.No` and a per-row `DelegateCommand` that captures `requestCert`. The query then applies abbreviations, and `Map` calls `UpdateInfoStatus(dest)` before returning `dest`. The existing comments already admit the problem. `dest` is only a deferred query, so `UpdateInfoStatus` enumerates it once and sets statuses on adapters that are then thrown away. The caller's `ToList` runs the query again and gets brand-new adapters, all still `No`. The lookup work inside `UpdateInfoStatus` is wasted, and any other enumeration of a lazy `dest` would build yet more adapters.

The fix is to materialise inside each `Map` overload, before `UpdateInfoStatus` runs. Then the statuses are set on the same instances that are returned. I'll add `.ToList()` at the end of the query in all three overloads: the org one, the `ISearchQueryPersonInfo` one and the `ISearchIPInfo` one. Their return type stays `IEnumerable<ISearchQueryInfoAdapter>`, so callers don't change. The caller's `ToList` now only copies references to adapters that already exist, and their statuses are filled in. I'll keep it, because `_downloadInfo` needs a list that supports `Remove`. I'll rewrite both comments so they no longer describe the lazy behaviour.

I could instead drop the caller's `ToList` and cast the returned list, or change the return type to a list. That couples callers to an implementation detail, for no gain over one extra shallow copy. I could also make the adapter cache its status, as the old comment hints, but that moves a sequencing problem into the model type. Materialising where the adapters are created is the smallest change that makes identity stable. The per-row command still captures the right certificate, because the lambda is created once per adapter as before.

Separately, the failure branch of the download handler runs through the dispatcher at `DispatcherPriority.Normal` and calls `_downloadInfo.Remove(source)`. Another request type sets `_downloadInfo = null`. If that happens between the failure and the dispatched callback, the call throws. I'll guard it with a null check. The existing comment says the visible `Info` page is not rebuilt here, and I'm leaving that as it is. Since adapters are now stable instances, `Remove(source)` should more reliably find the row. That probably depends on `source` being the adapter from `_downloadInfo`, which is worth a quick look.

Tests should cover three things. First, after a result arrives, each item in `_downloadInfo` carries the status that `UpdateInfoStatus` assigned rather than `No`. Second, enumerating the result twice yields the same adapter instances and does not repeat the repository lookups. Third, a failed download that is processed after `_downloadInfo` has been reset to null does not throw.